The one-line diagram code does not build. The LPHB sensor filter in the PoE panel refers to a sensor-type enum name the project no longer uses. Separately, the link code expects the PoE panel to be reachable through its own interface, as the other one-line panels are, and it currently is not. The PoE panel needs to compile again and to be usable wherever the link code holds it through that interface.

OneLinePOEPanel builds its EmergencyLightingInterfaceSensors by flattening the sensors of every enclosure device through OneLineSensorHelper.GetSensorsFromDeviceSensorAssociation. It keeps only those whose SensorTypes equals SensorType.LPHB. The enum is now referred to as SensorTypes across the domain objects, so that comparison no longer resolves. I only rename the enum in the comparison; the LPHB value and the device-ordered flattening stay as they are. OneLineLPPanel, the GrafikEye one-line code and the condition builders have the same stale reference and get the same rename. I should also check the rest of the project for leftover SensorType or SystemType uses.

OneLineLink holds the PoE panel it builds for a new QS panel's dummy link through an IOneLinePOEPanel interface, and no such interface is declared yet. I declare it as extending IOneLineItem and IOneLineDevice, with no members of its own, and have OneLinePOEPanel implement it, the same way OneLineLPPanel implements IOneLinePanel. OneLinePOEPanel already derives from OneLineDevice, so it probably satisfies both base interfaces already. That needs a check when it compiles. A test should confirm that an enclosure with mixed sensor types yields only LPHB entries, in device order, and that a panel with none yields an empty list.